When a line has no typed characters, or nothing to compare against, the keys-per-character and error-rate figures are not 0 as the code intends. They come out as NaN or Infinity, and those values then spread into results and saved output. Both figures should read 0.0 for an empty line.

Today dKeysPerChar divides two integers with the / operator. In VB.NET that is a Double division, so a zero iTypedStringLen never raises DivideByZeroException. It gives NaN for 0/0 or Infinity otherwise, and the Catch that sets 0.0 never runs. dErrorRatePercent has the same problem with NumberOfKeyPressToBeDone. The negative clamp below it does not help, because NaN < 0 is false. I would guess a similar DivideByZeroException handler sits around that block too. I still need to check that, because the fix only helps if something catches the exception.

I could add explicit zero checks before each division. But the code already expresses its intent through the Catch. The smaller fix is to make the divisor Decimal with CDec, since Decimal division does throw on a zero divisor, and then convert the quotient back with CDbl. Non-zero cases keep the same values apart from negligible precision differences. A test should build a default LineDetails, call CalcKeysPerChar and CalcErrorRatePercent, and assert that both dKeysPerChar and dErrorRatePercent equal 0.0.